The JAXB annotations on the generated DaaS complextype classes, such as Name, Destinations and RoutingInformation, do not line up with the annotation and enum API that the javax.xml.bind binding exposes. The classes need to build and keep their XML mapping metadata so that callers and the tests can construct and read these types.

The Name class currently carries XmlAccessorType(XmlAccessType.FIELD), XmlType(Name = "NameType") and XmlRootElement(Name = "Name"). The PascalCase property names and the bare FIELD member probably don't match how the binding surfaces Java annotations and enums. Java enums appear to be exposed through a nested __Enum type for use in attributes, and annotation elements keep their Java lowercase names. So the fix is to use XmlAccessType.__Enum.FIELD and name = for XmlType and XmlRootElement. The values stay the same: "NameType", "Name" and the FIELD access type.

The same fix belongs in every generated class in this namespace. For Destinations and RoutingInformation that means propOrder on XmlType and name and required on XmlElement on the fields, and the other affected files still need checking. A test should build Name through ObjectFactory, set its value and lang, and read them back, both on its own and nested inside a Destination and an Actor.